On the end-of-race results screen, the race time label (sureYazi) is the only label still written through an untyped component lookup and cast, looked up again on every write in both the win and the lose handler. The other labels, finalYazi and sonucYazi, are written directly. The time label should be handled the same way, matching the cleanup of the timer script. This makes the code readable and type-checked, and the results screen should still show the same time text.

In both the win handler and the lose handler, the time is written by calling GetComponent(typeof(TextMesh)) on sureYazi and casting the result to TextMesh. This happens twice per handler: once with a string.Format of timer.dakika, timer.saniye and timer.salise, and again with plain string concatenation. The second write overwrites the first, and I am not changing that behaviour here. The two label fields next to it, finalYazi and sonucYazi, already have their text set directly. So the only reason for the lookup is that sureYazi is probably declared as a GameObject.

I want sureYazi typed as a TextMesh so the four writes become simple assignments to sureYazi.text, like the neighbouring labels. I choose that over the generic GetComponent<TextMesh>() form the timer script now uses. A typed field removes the per-write lookup and makes the inspector accept only objects that carry a TextMesh. The cast version only fails at runtime, when the component is missing.

This means the field declaration has to change as well. Existing scene and prefab references assigned as a GameObject probably do not carry over to a component-typed field. I need to re-link sureYazi in every scene that uses this script, or the first result screen throws a null reference. A check should cover both paths. After a win and after a loss, the label should show timer.dakika, timer.saniye and timer.salise joined by colons, exactly as before. The win, lose and race PlayerPrefs counters should still increase by one.